When several threads or processes read the document definitions at the same time, loading sometimes fails or returns an incomplete list. The config file open can clash with another reader, and a concurrent caller can see a half-built list. Concurrent reads should always succeed and see a complete list.

Right now the lazy getter assigns a new empty list to _definitions first and then fills it node by node from GetIdentificateDescriptor(). Another thread that comes in during that loop sees _definitions as non-null and returns a list that is still partly filled, and it may even enumerate it while the first thread is adding to it. I want to build the list in a local variable and only assign it to _definitions once it is complete. Two threads may still both build a list, but each result is complete and equivalent, so a duplicate build is acceptable and I don't need a lock. A comment above that check about each build already suggests this is expected.

Separately, GetIdentificateDescriptor opens ConfigFilePath with only FileMode.Open. That defaults to read/write access and shares the file only for reading, so a second reader, or a read-only file, causes a failure. I'll open it with FileAccess.Read and FileShare.Read. Subclasses that override GetIdentificateDescriptor are not affected. A test should open the config file concurrently, or hold it open with a read share while loading, and check that enumeration never sees a partial list.